In simulation mode, the supply's SetHV and ResetFaults calls do not reliably report success, even though the simulated state changes as expected. Callers and tests should get a good command result from both. After a reset, a simulated fault such as an over-voltage should read as cleared.

In the simulation branch of ResetFaults, simFaultCode is cleared to NoFaults, but the method does not return there. It probably falls through to whatever result the code after the if/else produces, which is not a deliberate success. SetHV's simulation branch updates simFaultCode and simHVOn but never sets lastResult, so it probably returns a stale value left by an earlier command. I will return CommResult.CmdGood directly from the ResetFaults simulation branch. In SetHV, I will set lastResult to CmdGood, because that method already reports through lastResult. I am keeping each method's existing return style rather than restructuring either one.

The simulation test already turns HV on, reads kV and mA, and injects an over-voltage fault. It should also assert that SetHV(true) returns CmdGood. After the fault is confirmed and hvStatus reads "0", it should assert that ResetFaults returns CmdGood and that GetFaults then reports NoFaults. This pins down both the return codes and the state cleared by the reset.